When a writer matches output fields to its columns, only the source and client names carry over. A field's default value, key type, input column and conversion formula never reach the column. Also, a record that ends before a field's truncated part does should simply write, not throw. Truncation counting and logging must stay correct.

Where the column loop finds a column whose ColumnName equals o.FieldName, it only copies SourceField and ClientAddressFieldName. I will also pass on the output field's default value, key type, input column and conversion formula, so both the output field and the column class need those four members. A null default should not wipe a default the column already has, so I copy it only when it is set. Key type, input column and formula are always overwritten, even with null, because a null there from the field is an answer in its own right.

In WriteMappedField, the structure type check reads map.TruncationOffset, and the cut-off text comes from value.Substring(TruncationOffset, TruncationLength). Substring throws when the record is shorter than offset plus length. I will move the cut into a small helper that returns an empty string when the offset is at or past the end and otherwise takes at most the remaining characters. An empty result trims to blank, so it is neither logged nor counted. I will read the offset and width through named accessors on the map. A test should write two records through a four-character TOWN field. Losing "S " must count as one truncation and log "field TOWN value has been truncated to S !". Losing only spaces must not count.